Registering the player synchronization manager as IPlayerSynchronizationServiceContract uses an explicit cast, so if the class ever stops implementing that contract the mistake only shows up as an exception at startup. We want such a break caught when the project builds.

The module creates m_SynchronizationManagerService through AddNew and registers the same instance under IPlayerSynchronizationServiceContract. It casts explicitly first, and the comment above defends this as a startup failure if PlayerSynchronizationManagerService stops implementing the contract. An explicit cast from a non-sealed class or interface to an interface still compiles even when the relationship is gone. The error therefore waits for an InvalidCastException at runtime, and only once this module loads.

Passing the field straight to Services.Add<IPlayerSynchronizationServiceContract> relies on implicit conversion. The compiler then refuses the line unless the declared type of m_SynchronizationManagerService actually implements the contract, which gives the same guarantee earlier. It works whether the field is the concrete class or an interface that extends the contract, but I should confirm which. The instance registered stays the same, so runtime behavior does not change. The comment's wording about failing at startup probably deserves a look so it matches. There is little to test beyond the build compiling and resolving the contract still returning the same instance as IPlayerSynchronizationManagerService.